StoreKeyWithType always opens its own database context to find the highest existing key. When a caller generates a key inside its own transaction, the lookup runs outside that transaction. It can miss keys the transaction has already inserted, or block on them. Callers need a way to generate keys on their own context, and existing callers must keep working unchanged.

Today StoreKeyWithType builds a stem from the prefix and the date-formatted pattern. It opens a fresh Db.Context() to read max(column) among values that match the stem with the expected length, then increments the numeric tail. Because that read runs on a separate context, a service that inserts several rows in one transaction and numbers them one by one reads outside its own work. The new services that take an optional IDbContext, like InsertClerk and UpdateWorkerSaleAndStock, show that this is the pattern callers now follow.

I'll add an overload that takes IDbContext first and does the scalar read on it. The old signature becomes a thin wrapper that opens a context and delegates, so existing callers behave as before. A null db falls back to the wrapper, which matches the "db optional" convention used elsewhere. I'm not adding a transaction parameter or changing the key logic itself. A test should check that two keys generated in one transaction come out increasing, and that a null context still works.